The test harness can drive single dialogs, but it cannot yet get a new user through the program's first start or work with the main list. Tests for the list (filters, remaining time, totals, sorting, ticking, Find) need to start the program as a fresh user, answer the password and licence prompts the way a person would, wait until the list appears, put known items into the database, read back what each column shows, and press tool bar buttons. Also, a dialog lookup by title should never match the main window itself.

Right now the harness can wait for a dialog by its title, find an answer in message text and press a button, and it records the forms it has handled so that they are not matched twice. The lookup takes the last open form whose Text equals the title, that is visible and that is not in Handled. Nothing stops it from picking MainForm. The main window is open the whole time, and I cannot rule out that its caption matches a dialog title at some point while starting. If that happens, the harness grabs the wrong form and adds it to Handled. Excluding MainForm explicitly costs nothing and makes Dialog mean "a dialog" in every case.

For the list tests, every scenario begins the same way: the database password InputBox, then the second password dialog when a password is given, then the licence form, then the main list. I want one routine for this, with the password and the freeware choice as optional parameters. It answers the licence form through its own controls on the UI thread, as a user would. After that it waits until the main window's caption contains "-db", which is the sign I use that the list is loaded. That wait is also useful alone, so it becomes its own routine.

To add items I could drive the program's edit dialog, but that is slow and would tie every list test to the editing UI. Going through MainForm.AdapterZaruky with a fresh ceZaruky dataset uses the program's own storage path. I can set the dates and prices exactly, for example a warranty end 399 days away for the remaining-time check. After Update I call proLoadDatabazeData and proLoadDatabaze so the list reflects the new row, and I return the row ID. DatOpt has to be set to null explicitly, because the typed AddZarukyRow needs a value there. The database name defaults to "hlavní". All of this runs inside Ui, because the adapter and the list belong to the UI thread.

Reading the list by column index, as a string array of SubItems texts, lets the tests use Assert.Equal directly on names, years, months and days. The tool bar dispatches by ItemClicked and not by each button's Click. So PerformClick on tsbProsle and the other buttons would probably do nothing, and I have to raise OnItemClicked on the item's Owner with a ToolStripItemClickedEventArgs. The status bar panel click is protected in the same way. So a general reflection helper makes sense: it finds the method by name and by the run-time types of its arguments, across public and non-public instance members. Menu items such as smi1 and miCelkem can still use PerformClick.

The list tests should pin down the following. The default filter shows only items ending within two months. The one-month and three-month choices narrow or widen that. The expired, not-expired and all buttons give the right counts. 399 days shows as 1, 1, 3. The price panel shows the sum of purchase prices, switches to other prices when clicked, and shows the difference total from the menu. Column clicks sort and reverse the order.